When the download popup opens for a song, it clears the leftover MP3 path but not the leftover MIDI path. A previous song's MIDI can then be played for the newly chosen one. Opening the popup should reset both paths, so only files fetched for this song are used.

Right now DownloadSongPopup reads the SongNode from Parameters[0] and sets the title. It then empties only PlayTimeData.MP3FilePathToPlay. MidiFilePathToPlay keeps whatever the last song stored. When the new song has no MIDI, filesCount stays 0 and Update goes straight to the missing-MIDI error. That path is fine. But any code that checks MidiFilePathToPlay before this song's download finishes or fails could pick up the stale file and pair it with this song. That is the same mismatch the existing comment guards against for the MP3, only for the other file.

The fix is to clear both paths in one place, at the same point where the MP3 is already cleared, rather than adding reset logic in each download callback. I still need to check the callbacks to confirm they set the MIDI path on success and never read it beforehand. A test should open the popup with a leftover MidiFilePathToPlay and check that it is empty until this song's MIDI arrives. It should also cover the no-MIDI case, so that no old file is played.